The search tests always audit a new member by hand before checking that the member shows up. The install data now audits posted items automatically, so this manual step hides whether a freshly registered company really appears without anyone approving it. A new member should show up in the company channel on its own, and the tests should check that directly.

The machining channel also lacks a check that searching with "all dates" and "all provinces" (the zero values) still finds a current, audited machining demand. Both gaps matter because these are the default listings most visitors land on.

Two tests in this class call Audit("u_User", uid) after creating the member: the one that searches offers by province and keyword, and BuyersFindServiceSeekersAndBrandsTheirCategory. The first also asserts that the company channel (flag=company) lists "name公司" as a link. With the install data's automatic audit, that manual audit is redundant. Worse, it means the company-channel assertion would pass even if automatic approval of new members broke. I'll drop both manual audits. I'll also move the company-channel check into its own small test, TheCompanyChannelListsANewMember, which only registers a company and searches for it. That way a failure points straight at member visibility, not at the offer assertions around it.

For machining, I'll add MachiningSearchForAllDatesFindsTheItem. It adds an EDemand with SD_Flag 1 and an end date 30 days out, audits it, and searches seller_search.aspx with flag=machining, provinceid=0 and date=0. Here I keep the explicit Audit("i_Demand", id). The point of this test is the search filters, not the audit path, so I don't want the result to depend on how demands get approved. The edge case to pin down is that a zero date and a zero province mean "no restriction". If either were taken as a literal value, the item would drop out. The assertion looks for "namecnc</a>" so it matches the rendered link, not just an echoed keyword.

Elsewhere, the member-centre tests that expect items to start under audit now need to clear the automatic b_Auditing rows themselves. The brand test should check brandlist.aspx instead of the auditing list, since brands no longer wait there. Unique names per test keep the new tests independent of the shared database.